Helpers in Markups that read a single markup or style (BoxCorners, BorderWidth, TextInset, FillApart and similar) can only be called as static functions with the markup passed in. At call sites in the shape kinds this reads awkwardly. The goal is to call them directly on the markup, as in m.BoxCorners(), so drawing and writing code reads more naturally, with no change in behaviour.

Today RectKind calls BoxCorners(m) in three places: in Draw to build the screen rect through ctx.D and Bbox, in FillUnderlay to pass the corners to Underlay, and in Write to pass them to w.Turned when the angle is non-zero. The same pattern appears in EllipseKind and CloudKind. BoxCorners, BorderWidth, TextInset, FillApart, TextDegrees, CloudyRadius, HasTextBox and TextColorOf are plain static methods on the static Markups class. Adding `this` to their first parameter turns them into extension methods. Old call sites still compile, so I can move callers over one at a time without breaking anything.

For RectKind I only rewrite the three BoxCorners(m) calls as m.BoxCorners(). The arguments and results stay exactly the same. The Callout and CloudCallout branches of BoxCorners are untouched, and the non-zero angle check is unchanged. The other kinds need the same rewrite, and any other file using these helpers probably wants it too for consistency. No new test is needed beyond the existing draw and write tests, which should pass unchanged. A quick check that rect output is identical for turned and unturned markups would confirm it.